The MiniLab scripts should also run headless, outside the Unity editor, where a scene is built and driven from plain commands for tests. On a system with no system directory, setting up the board connection throws and the rig never comes up. It should start normally there.

Today the setup code reads the creation time of System.Environment.SystemDirectory right after creating io. On a system where that property is an empty string, File.GetCreationTime is handed "" and probably throws, so the rest of the setup (stop, ik[5].id, readable) never runs. The date is only a seed value here, so when the directory is empty I fall back to a default DateTime instead of catching exceptions around the call. A try/catch would also hide real I/O errors on Windows, while the explicit empty check keeps the existing behaviour unchanged wherever a system directory exists.

The start sequence, which sends id_start and then the scene name, uses a bare Scene type for the active scene. I fully qualify it as UnityEngine.SceneManagement.Scene so the line no longer relies on a using directive or on how the name Scene resolves once these scripts are compiled next to other code, as in the headless build. A test should build a scene in a temp folder and check that setup completes without an error.